The screen's methods are split across several partial files. These files now have descriptive names instead of numeric suffixes. The leftover duplicate method bodies are still fenced off with guard symbols and notes that point at the old numbers, such as ".8 holds DualTapSlide". Anyone reading them has to work out which file a number meant. Please update every such guard and note so it names the partial file that actually holds the live version of the method. The stale copies should stay excluded from the build, and what gets compiled should not change at all.

Right now this file holds several methods wrapped in conditional blocks named REPEAT_OF_TapSlideScreen_ plus a number: _3, _7, _8 (twice), _10, _11 and _9. Each block has a short comment. The comment says which numbered part holds the version of the method that callers use, and all but the DualTapSlide one say why this copy can't compile: it relies on TinyTownText, Delay, TapArea, SlideTo, DoTap, ScaleTimed, a different Slider API, and so on, which exist nowhere. Nothing defines these symbols, so the blocks are dead text. Their only job is to document a duplicate and point the reader to the real one.

The problem is that the pointers are numeric. The partial files are now named by what they contain: RoundSequences, DemosAndSpawnLoops, TapPatternsAndSpawns, Spawners, DualTapsAndDrags and MainGameAndTapSequence. A comment like ".9 holds Tap" no longer matches any file a reader can find. The symbol name has the same problem. So I'm renaming each symbol to REPEAT_OF_TapSlideScreen_ followed by the descriptive file stem. I'm also rewriting each comment to give the full file name, for example TapSlideScreen.Spawners.cs. The mapping is 3 to RoundSequences, 7 to DemosAndSpawnLoops, 8 to TapPatternsAndSpawns, 9 to Spawners, 10 to DualTapsAndDrags and 11 to MainGameAndTapSequence. Both _8 blocks, the DualTapSlide one and the Slide one, map to TapPatternsAndSpawns. The Slide comment also mentions SlideSequence, so that reference needs the file name too.

I could update only the comments and leave the symbols numeric, since the symbols never get defined. But then the symbol would contradict the comment right beside it. Searching for a file's stem would also miss the guards that refer to it. Another option is to delete the dead blocks. I'm not doing that here because they record which API each stale copy expected, and removing them is a separate decision. Renaming the symbol and the comment together keeps them consistent and searchable.

The compiled output should be identical. Each block was excluded before and stays excluded after, as long as nothing in the project or build settings defines either the old or the new symbol names. That needs a quick check in the project's define list. If a new name were accidentally defined, a block that uses nonexistent APIs would break the build. Every #endif stays where it is, and I'm only touching the #if line and its comment.

The same scheme runs through other files in the screen. At least two of them carry REPEAT_OF_TapSlideScreen_10 and _9 guards, on a DualSlide variant and a SpawnBang variant. Those need the same treatment, or the convention ends up half-converted. I'll have to look through the remaining partials for any other numeric guard or any comment of the form ".N holds …".

For verification, a build should succeed and give the same result as before. A project-wide search for REPEAT_OF_TapSlideScreen_ followed by a digit should return nothing. A search for a leading-dot number reference in the guard comments should also come up empty. I'll also spot-check that each named file really holds the method the comment claims, such as RoundIntroSequence in the RoundSequences file and TapSequence in MainGameAndTapSequence. A wrong pointer would be worse than the old number.